The "Perform Year End" item on the main control panel has no test that runs it end to end. It closes the income and expense accounts into retained earnings and rolls the company's year forward, yet nothing checks the resulting balances or the year dates written back to the company. I want a test that runs the item the way a user's double-click does, answers its dialogs, and confirms the closing entries and the new year dates. This matters because a silent regression here corrupts every company's books at the worst time of year.

The test file already has a RunItem helper. It builds a frmMain and a frmMain_Control, sets mSystemVariables.MainForm, and runs the panel item tagged with the given string, answering any dialogs through a step function. It takes only a tag and a step. The frmMain it makes never runs its Load. That leaves two gaps for year end. The item probably refuses to run unless the company is in exclusive mode, which the panel's Exclusive Mode item would normally set on frmMain. Also, any frmSplash still open stays open, because frmMain's Load is what would close it.

So I'll give RunItem an optional blnExclusive parameter that defaults to False, so the existing callers behave as before. It sets main.blnCompanyIsExclusiveMode, mirroring what the Exclusive Mode item leaves behind, which is simpler than scripting that item first. I'll also close any open frmSplash before the panel is shown, so that stray splash doesn't get in the way. I could call the Exclusive Mode item through RunItem as a first step, but that would drag its own dialogs and database effects into a test that is about year end.

The new test builds a sample company through AccountsTests.CreateSampleCompany with balances of 10000 in 3000, 900 in 3100, 1500 in 4000 and 600 in 5000. That is 1500 in sales less 600 cost of sales, so 900 in current earnings. The company's year is 2026. I set an administrator user. The session's year fields in mSysVariables are shared state that the year end will move forward, so I save them and restore them in a Finally block, so the tests after this one see the year they expect. dteSessionDate is set but not restored, which is probably fine but I should check.

The dialogs are the awkward part. frmYearEnd shows the proposed new year. I record dtpCurYearBegan and press OK_Button. Then I expect a question about a year with no journal, and after that a "done" message. Under Mono no timer tick fires while a modal dialog runs, so the next message box has to be queued from inside the frmYearEnd handler. I'll do that by calling DialogPlay.Play again with the same answer function, which means the lambda has to refer to itself. Any MessageBoxForm gets Yes and its text is recorded. Anything else returns False.

The assertions should pin down several things. The session year now begins on 1/1/2027. Exactly three dialogs were seen, and the first showed 2027-01-01. In the database, 3000 holds 10900 as both its balance and its opening balance, with 10000 as last year's end. Accounts 3100, 4000 and 5000 are zeroed, with last year's end holding 900, 1500 and 600. tblCompany should read 2026-01-01 and 2026-12-31 for last year and 2027-01-01 and 2027-12-31 for the new year. Each check uses a single STRING_AGG or concatenated query, so a failure shows the whole picture at once.

One caution: the count of three assumes the no-journal question always appears for this sample company. If the sample company has journals, that count changes, so I'll confirm it before relying on the number.